The context menu on the main text box greys out or enables its Paste entry depending on whether the clipboard holds text, but no test covers this. If the clipboard check breaks, Paste could end up enabled with nothing to paste, or disabled when text is there, and nobody would notice. I want a test that pins down both cases.

The existing test clicks btnGetSN, checks that rtxtContent has text, and then loops over the items of the context menu to exercise "Delete all". It never opens the menu, so the code that re-checks the clipboard on every opening never runs under test. That opening code sets CMpaste.Enabled when text is present. I plan to simplify its condition to Clipboard.ContainsText(), and I want a test guarding the behaviour before and after that change.

In the test I get the "Paste" item by its text. Then I clear the clipboard, show the menu at a point inside rtxtContent, close it, and assert that Paste is disabled. Next I put "abc" on the clipboard, show and close the menu again, and assert that Paste is enabled. Checking both directions matters. The enabled state persists between openings, so the second assertion proves the menu re-checks the clipboard each time and does not just keep its first value. The test touches the real clipboard, so it probably needs an STA thread, and I should look at how the rig runs tests. The "Delete all" loop stays as it is, but it now iterates the same local menu.